The abstract tile-rendering hook on CanvasBase has an opaque hashed name, __n5095d8c3855e6a04badc3786. Nobody reading or overriding it can tell what it does. Subclass authors need a clear, descriptive name for the method that renders a single tile's color buffer.

CanvasBase declares a synchronized abstract method with a meaningless name, __n5095d8c3855e6a04badc3786. It takes a CubemapRect, a level and an ErrorCode (passed as the face) and returns a ColorBuffer. Its one visible call site is the region-rendering job handler. That handler reads the rect from job.kzx and the level and face from job.kzy, then calls the method to get the tile's buffer, before clipping for the flat layout when gridPosition.Shape is SwitchState.Off. So the method renders one tile, and I want to rename it RenderTile to match the sibling GetTilesFor. I keep the signature and the [Synchronized] attribute exactly as they are, so behaviour does not change.

Because the method is abstract, every concrete subclass that overrides it has to be renamed too, or the build breaks. I also need to search for any other callers. I'm leaving the odd parameter naming, like transform for the face, alone for now. No behavioural test is needed; the check is that the project compiles and that tile rendering still produces the same buffers.